The diagram card layout repeats the same magic numbers in more than one place: the header height, the type-column cap, and the gap between column name and type. The column-list rendering and the relation-anchor estimate must agree on these values. If someone adjusts one copy, the anchors drift away from the rows they belong to. These measurements should each be defined once and shared, with no change to how cards look today.

At the moment the column list positions itself with a literal 58 for the header offset. It uses that value both to shrink the viewport height and to place the list's top edge. Each row splits its width into a type column, which is at most 45 percent of the width and capped at 112, and a name area that loses another 12 units when a data type is shown. ApproximateAnchorY in the other file repeats 58 and also hard-codes a 24-unit row height, a 15-column visible limit and an 8-unit inset for hidden columns. Nothing ties these copies together. The real risk is that a later tweak to the header updates the list but not the anchor math.

I'm pointing both places at named constants on DiagramObjectView: HeaderHeight, TypeColumnWidth and NameTypeTextSpacing here, plus RowHeight, MaxVisibleColumns and HiddenAnchorInset for the anchors. I'm not adding a per-model layout object, because the sizes are fixed. The values have to stay exactly the same, including the 0.45 ratio, which I leave inline. RowHeight / 2 must still give the old 12. A test should check that the anchor Y for a given index falls at the middle of the rendered row, and that columns past the visible limit fall back to the inset.